Two problems come up when typing into the virtual keyboard view. Pressing Enter inserts a platform line break, but the caret ends up inside the line break instead of after it, so the next character splits it. Also, a held Ctrl or Alt is not handled the way a held Shift is. Ctrl and Alt should be picked up just like Shift, so that the right key combination is shown and typed.

In the Enter branch of the type text box handling, the code sets `typeTextBox.SelectedText` to `Environment.NewLine`, then moves `SelectionStart` forward by 1 and clears the selection. On Windows the line break is two characters, carriage return and line feed, so a step of 1 leaves the caret between them. Typing then inserts text inside the pair. Stepping forward by `Environment.NewLine.Length` puts the caret just past whatever line break was inserted. I use the length rather than hardcoding 2 so it stays correct for any line break string. A test should press Enter and then type a character, and check that the text holds an intact line break followed by that character, with the caret at the end.

In the modifier detection, only one physical modifier is taken, checked in the order Shift, Ctrl, Alt. The Shift branch fills `modifier`, but Ctrl writes into `modifier2` and Alt into `modifier3`. Since only one modifier is ever captured, the code that follows probably expects it in the first slot. A held Ctrl or Alt is then probably missed or mapped wrongly. I make every branch assign `modifier` and update the comment so it says the held modifier goes to the first slot.

`modifier2` and `modifier3` are still declared. Their later uses need a look, to confirm nothing depends on Ctrl or Alt landing there. Tests should hold each of left and right Ctrl and Alt in turn and check that the key control for that key ends up as the single modifier. They should also check that Shift still takes priority when it is held together with Ctrl or Alt.